Aborting the pipeline sometimes hangs or ends early. The abort waits for every worker thread to report in. A worker that exits its processing loop during an abort, instead of parking, never signals, so the waiter can block forever. A reset that races with the flag can also lose a signal. Abort should finish reliably once all live workers have either reported or exited.

Right now abort_ sets aborting to true first. Only after that does it zero abortCount and reset allThreadsAborted and reActivateThreads, and then it aborts the three input buffers. A worker that sees aborting in the gap between setting the flag and the resets can report in and set the event. The Reset that follows then wipes that signal and the count, and the abort waits for a worker that already reported. I'll move the flag assignment after the count and event resets but keep it before the buffer aborts. That way workers still see it when their blocked buffer calls return.

The second problem is at the end of each unit (fftCalculationUnit, peakFindingUnit, toneHistoryScoreFindingUnits). They decrement threadCount bare, outside any lock and without rechecking the abort condition. If a thread leaves because processing went false while an abort is pending, the remaining reporters may already equal the new threadCount, but nothing sets the event. I'll do the decrement under abortCountLockObject and set allThreadsAborted when aborting is true and abortCount is at least threadCount. That mirrors what the reporting path probably does, so both paths share one lock and one condition. The comparison is greater-or-equal because a thread that reported and then exited has already been counted. A test should abort while one worker is exiting and check that the wait returns.